Form22 and Form23 each carry their own copy of the code that shrinks Form21's drawing into the 400×300 picture box bitmap. This is the same scaling Form32 already applies for Form33 to Form36. The duplicated copies can drift apart, so these forms should copy the graph the same way from one place.

Right now Form23_Load builds a new 400×300 Bitmap, gets a Graphics from it, and draws Form21.imga into it at 400×350. The comment says this is how Form44 scales its 500×500 drawing. The result goes into PictureBox1. Form22_Load does exactly the same. Form32 already has a shared utusi function that appears to do this same work. It makes a 400×300 bitmap, and its comment says it scales to 400×350 and is used by Form33 to Form36. So Form22 and Form23 are just hand-written copies of it. I could leave them and keep them in sync by hand, but a single helper is the simpler way to keep every form's graph looking the same.

I'll make both Load handlers set PictureBox1.Image from Form32.utusi(Form21.imga), and add Form22 and Form23 to the list of callers in utusi's comment. Form22's comment notes that Form21 draws into the same imga right after Show. Because utusi is still called in Load, that timing stays as it is. Neither the old code nor, as far as I can see, utusi disposes the Graphics, so that stays the same too. A test should check that both forms show an image that matches, pixel for pixel, what utusi returns for the same imga.